The order and link repository code for the LIS connection refers to comparison and sort options of the data-access layer by names that do not match what the shared `DBCompareOpt` and `DBSortOrder` types define. Other repositories have drifted in the same way, each spelling these options differently. Every call in this repository should use the names the data-access layer actually defines. That covers updating, deleting and loading orders and finding or updating a link. The goal is that the code builds again and each query keeps its intended meaning: exact matches, a lower time bound, and newest-first ordering.

This repository builds its SQL through `QuerySentence.AddCondition` and `AddSortOrder` and passes the results to `DBOptService`. `SingleUpdate` changes one order and is scoped by `Identifier` and `LisKey`. `SingleDelete` removes a day's orders for one link, using an `OrderTime` lower bound from `day.StartTime`, an upper bound from `day.EndTime` and a `LisKey` match. The link update and the lookup by id each match a single key field. Loading orders finds rows by `LisKey` and sorts by `OrderTime` descending, so the newest orders come first in OrdersInternal. Every one of these calls names its operator with members such as `DBCompareOpt.EqualTo`, `DBCompareOpt.MoreThanOrEqualTo` and `DBSortOrder.Desc`.

The problem is naming. The other repositories show that the data-access enums are now used as `Equal`, `BiggerOrEqual`, `LessOrEqual` and `LogicOptType.And`. They currently spell the same options in several different ways: `Equ`, `GreaterEqu`, `GreatEqualThan`, `SmallEqual`, `LogicOptType.AND`, and even `DBCompareOpt.None` in a place that clearly means equality. The names in this file are probably just as stale. Where a member does not exist the file will not build. Where it happens to resolve to something else, a condition could quietly stop meaning "equals". I want every call site here to use the one set of names shared across the repositories.

I fix this by using the existing members at each call site. I could add aliases to the enums so that all the old spellings keep working, but that would make the drift permanent and leave meanings that are hard to audit, like `None` being read as equality. A mapping layer inside this repository would have the same drawback. Each replacement in this file has an obvious counterpart: `EqualTo` becomes `Equal`, `MoreThanOrEqualTo` becomes `BiggerOrEqual`, and `Desc` becomes `Des`. The `Des` name is terse, and I am less sure of its intent than of the others. I still need to check the `DBSortOrder` definition to make sure it is the descending value and not some other option.

The logic itself stays the same. `LessThan` for the `EndTime` bound is already written in the expected form, so I keep it, which keeps the upper end of the day exclusive and the lower end inclusive. The `LogicOptType` arguments, the `DBFieldInfo` columns and data types, the way parameters are collected into `ps`, and the nesting of `condQuery` inside `optQuery` all stay as they are. So do the single-row check after the lookup by id, which is still required, and the null-versus-empty distinction after loading orders.

The other repositories need the same treatment and are being changed alongside this file: the sample search builders, and the code that calls `DBOptService.BeginOperating` with `DBOptType.Select`, which becomes `OnlyRead`. Once everything is converted, I should search the whole project for any remaining old spelling of these enum members, so nothing is left that only fails when a rarely used path is compiled or run.

Tests should cover behaviour, not names. Updating an order should change only the row with that `Identifier` under that link's `LisKey`, and leave an order with the same identifier under another link untouched. Deleting a day should remove only this link's orders whose `OrderTime` is at or after `StartTime` and before `EndTime`. It should keep a row exactly at `EndTime` and rows belonging to other links. Loading orders should return them newest first. Finding a link by id should succeed only when exactly one row matches.